The editor form that validates a blocking rule, and the handler that strips unwanted characters from the user attribute text box, use vague local names: err1, err2 and indexOf. A reader has to study each lambda to learn that one lookup finds a timed/untimed flag conflict and the other finds an identical-period conflict. The loop variable does not say it marks the first character that is neither a letter nor a digit. I want these locals renamed to say what they hold, with behaviour, messages and validation rules left exactly as they are. This is part of a wider readability pass over the forms.

The save path in this form runs two Settings.Attributes.Find lookups. Each one skips the rule being edited by reference and matches on UserBlockAttrib, BlockMediaType and content kind. The first reports a match whose time rule flag differs. The second reports a match with the same flag and equal TimePeriodBegin and TimePeriodEnd. If either lookup finds something, a MessageBox shows Str_MeltevanTypeExists with the MeltevanTypeName of whichever match is non-null (the first is preferred), and the method returns. The comments already explain the two cases, but the locals are called err1 and err2, so the if-test and the format argument tell the reader nothing. I'm renaming them to flagConflict and periodConflict so the names carry the comments' meaning.

The text-changed handler for UserBlockAttrib returns early on empty text. It then scans the characters and records the first one that is neither Char.IsDigit nor Char.IsLetter. It removes that single character, and does nothing if the marker stays at -1. The name indexOf suggests a string search, so invalidIndex fits better. I'm deliberately not reworking the logic. The handler still removes only one character per event, and the null-coalescing choice and the early return stay as they are. A pure rename keeps the change easy to review.

Nothing outside these methods should refer to these locals, so no other code needs to change. The same kind of renaming is happening in the pack list form, the category list and the settings loader, and I'm keeping the naming style consistent with those. Existing behaviour is what tests should pin down. A timed and an untimed rule with the same key are rejected. Two same-flag rules with identical bounds are rejected, while overlapping but unequal bounds pass. Typing a symbol into the attribute box still drops it.